Two local variables in SyncedConfigGuard have names that do not say what they hold. The loop over ZNet lifecycle method names calls its variable `following`, and the restore path stores the file's SaveOnConfigSet setting in `write`. Readers have to trace each use to see what is meant. Rename them to describe their contents, with no change in behaviour.

In the setup code, a foreach walks over `nameof(ZNet.Shutdown)` and "OnDestroy". It looks each one up with AccessTools.Method and patches it with the ForgetPrefix prefix when it exists. The loop variable is called `following`, which tells nothing. It is just a method name, so `methodName` fits. In the restore path, `write` saves `file.SaveOnConfigSet` before the paused save and the entry.BoxedValue restore, and the finally block puts it back. `write` reads like an action or a pending write, not a saved setting. `saveOnSet` matches the property it mirrors.

These are only renames inside each scope. Each name is used in just two places, and both uses change together. The `restoring` flag, the try/finally ordering and the patch priorities all stay as they are. I considered also restructuring the restore into a helper that saves and resets SaveOnConfigSet, but that goes past a naming cleanup. No new tests are needed. Existing tests should still show that restores never persist to the config file and that the ledger is forgotten on shutdown.